The test base class is supposed to reset static state between tests by re-running each type's static initializer. It doesn't work: static fields keep whatever earlier tests left in them, so later tests see stale state and the results depend on test order. Each test should start from freshly initialized statics.

The `World` base class loops over types. For each one that has a `TypeInitializer` and no open generic parameters, it calls `type.TypeInitializer.Invoke(null, null)`. The runtime appears to guard a static constructor invoked through reflection, so once the type is already initialized the call probably does nothing and static fields are never reset. A direct `call` to the `.cctor` from IL doesn't go through that guard and runs the body again.

So I'll build a tiny `DynamicMethod` that emits a `call` to the type initializer followed by `ret`, and invoke that instead. I'll attach it to `type.Module` with `skipVisibility` set to true, because the initializer is private and the JIT would otherwise reject the call. I'll keep the existing filter that skips types with open generic parameters, since you can't call a cctor on an open generic. Re-running the initializer can also run side effects a second time, so a test should set a static field in one test and confirm the next test sees its initializer value again.